The XML doc comments on the BemaFI32.dll wrappers in the FiscalPrinterPririro class are in Portuguese, and they are written without accents. Developers who don't read Portuguese can't tell from IntelliSense what Pririro_FI_FormatoDadosMF, Pririro_FI_FormatoDadosMFD, Pririro_FI_ArquivoMFD and Analisa_iRetorno do. These summaries should be in clear English, matching the sample program's Main comment, so the wrappers are easier to use and maintain.

Right now each DllImport wrapper carries a Portuguese summary. Examples are "Gera o relatorio da Memoria Fiscal (MF) a partir do arquivo de origem" and "Mostra ao operador o erro correspondente ao retorno da dll". The words lack accents, and the comments mean nothing to anyone who doesn't read the language. The sample's Program.Main comment is getting the same treatment, so I want the two files to read consistently. This is a documentation-only change. The signatures, parameter names like ArquivoOrigem and TipoFormato, and the entry points stay exactly as they are. Renaming parameters would be tempting, but callers may use named arguments, so I leave them alone. I also keep the domain acronyms MF and MFD and the proper name "Ato Cotepe 17/04", because those terms are used in the fiscal printer context.

My translations try to keep the original meaning precisely. "Gera" means generates, and I render it as "Writes", since these calls produce output files from a source file. For Analisa_iRetorno, I keep the note that a return of 1 means success and never reaches the method. Callers rely on that contract. Nothing needs testing beyond checking that the project still builds and that the XML doc output has no malformed tags. The other comments in the file probably deserve a look for the same translation.